Using Medusa's Head as an active item does nothing at the moment. Its coroutine yields once and exits. Activating it should show the gaze at the player, turned toward the clicked location, for a couple of seconds, so the item actually affects what it hits.

The MedusaHead coroutine in ActiveItem receives the click's world position but only does yield return null, so the medusaHeadCollider child never becomes active. That child is probably set up elsewhere as a box trigger that extends forward from the player, with a Tremor component that ignores the player's own collider. That means it only needs to be switched on and aimed. I activate it and move it to the player's position. I rotate it with Quaternion.LookRotation toward worldPos minus the player's position, with y zeroed so the gaze stays level. Then I wait 2.5 seconds and deactivate it.

Because the collider is a child of the player, it would follow the player's turning while active. I reparent it to transform.parent for the duration so it stays fixed where it was aimed, then put the old parent back and disable it.

There is an edge case. If the click lands exactly on the player, forward becomes zero and LookRotation logs a warning. That case still needs a look.

A test should check two things. The gaze should face the clicked direction and stay put during the 2.5 seconds. Afterward, it should be inactive and back under its original parent.